The auth setup hardcodes magic values: raw 401 and 403 status codes in the API-path cookie handlers, and the literal "OpenIdConnect" scheme name in the login and logout endpoints. These should use the framework's named constants. That makes intent obvious and stops silent drift if the scheme name is mistyped.

In the Keycloak authentication extensions, the cookie events short-circuit requests under "/api". For an unauthenticated request they set the response status to a bare 401 and write a JSON "unauthorized" body. For a forbidden request they set a bare 403 and write a "forbidden" body. The behaviour is right, but the integers carry no meaning on their own. I'll switch them to StatusCodes.Status401Unauthorized and StatusCodes.Status403Forbidden. These have the same values, so the content type and JSON payloads stay exactly as they are.

The auth endpoints have the same kind of issue. Login challenges with the string "OpenIdConnect", and logout looks up and signs out of that same string. Those places should use OpenIdConnectDefaults.AuthenticationScheme, which needs a new using directive for the OpenIdConnect namespace. This probably matches the default name used at registration, but that is worth a look. None of this should change behaviour. A test should still check that unauthenticated and forbidden "/api" requests get 401 and 403 with the JSON bodies, not a redirect.